The code that builds combinations for horse-racing bets branches on the bet type code using bare numbers: 116, 118, 113 and 111. Nothing says which Trio or Accoppiata bet each number means, so the branches are hard to read and easy to get wrong. Each check should say which bet type it means, in both services that share this logic. Behaviour must not change.

Both services pick a path with codiceTipoScommessa compared to integer literals. 116 or 118 leads to the ordered-triple path, where the groups are sorted by Mappa so that groups 0, 1 and 2 are the three positions. 113 or 111 leads to the Accoppiata path. A reader has to know by heart which number is which bet, and a typo in a literal would go unnoticed. There is an enum, CodiceTipoScommessaIppicaSC_AccoppiataTrio, with members TRIO_SISTEMA, TRIO_SISTEMA_TOPPIO, ACCOPPIATA_PROPORZIONALE_TOPPIO and ACCOPPIATA_PROPORZIONALE. I'll compare against those members cast to int, because codiceTipoScommessa stays an int. I am not retyping the parameter to the enum, since that would spread to every caller.

The risk is mapping a member to the wrong number. I still need to check the enum's underlying values: TRIO_SISTEMA and TRIO_SISTEMA_TOPPIO must cover 116 and 118, and the two ACCOPPIATA_PROPORZIONALE members must cover 113 and 111. I'll keep the order of the operands in each check as it is. A test should run each of the four codes through both services and confirm the same branch and the same combinations come out as before.